The test fixtures still label the first-grade category with the old form "１年", written with a full-width digit. The category data now uses "小1". Update the tests so the fixture paths and expected values match the current naming.

In this test, three questions are saved through ClsDB.ExcelQuestionSave with field 13 set to "１年>たしざん>たしざん(1)". Two prints are saved through ClsDB.ExcelPrintSave with the category "１年>たしざん". The category naming has probably moved from "１年" to "小1", which the sibling fixtures already use, for example the "小2" property value and the "小1算数" column. Any category lookup keyed on the grade segment would then miss with the old label. So the save calls here, whose return is asserted to be 0, may fail or file these items under an unexpected category.

I only swap the grade segment and keep the ">" separators and lower levels unchanged. The same rename applies in other test files: the property_values seed for type 1030 and its expected rows, the KanriMenu CSV line and its "＞"-separated form, the folder path built from question_category.xml, and the fields[13] fixture. The tests should still pin the return codes and the resulting print lists, now under "小1".